The summary comment on the track scenes in the static Scenes class leaves out details that tests and readers depend on. It gives no time allowance per checkpoint and does not say when the end screen's forward button shows. The doc should state both, so readers know the timing and unlock behaviour without reading the scene code.

The summary on the track scenes says the road runs along +x at z 0 through checkpoints 1..5, with pickups and obstacles, and an AI lane at z 10. It also places the HUD in front of the second camera and covers the Track6 and Track7 endings. It says nothing about how much time each checkpoint grants, nor that the forward button on the end screen depends on the next track being unlocked. Anyone writing or reading tests against these scenes would have to dig into the setup code for those facts. I'll add them to the prose: 8 s per checkpoint, 10 s for the last, and the forward button showing once the next track is unlocked.

This touches only the comment, so there is no behaviour to test. I still need to check the scene-building code to confirm the 8 s and 10 s values and the unlock condition. If they differ, the comment would mislead.